The command types used by the WPF command processor still carry the old "Pelvetro" prefix: PelvetroCommand, PelvetroCommandFunction, PelvetroCommandMultiple and PelvetroCommandDefault. The rest of the codebase already speaks of "Sym" commands, for example ProcessSymCommand, SymKeyGesture and SymTimer. The mismatch makes the command pipeline harder to read and search, and it keeps the legacy name in public signatures. The command classes should carry the Sym naming and live in the core namespace, and every WPF and data-controller consumer should use the new names. Command behaviour must not change.

The processor's public ProcessCommand and its private helpers all take a PelvetroCommand. The helpers are ShouldGoToDefaultCommandGroup, Process and BuildCommandInfo. Process branches on the runtime type of context.Command. A PelvetroCommandFunction whose CommandTarget is CommandList or CommandGroups goes to ProcessToCommandList. A PelvetroCommandMultiple is expanded through GetCommandList over the library containers, and each entry is processed recursively. The logic is fine. The problem is only that the type names clash with the Sym-prefixed naming used everywhere around them.

I am renaming the command hierarchy to SymCommand, SymCommandFunction, SymCommandMultiple and SymCommandDefault, and it moves into Zenlavik.Core. I could add type aliases or keep thin subclasses under the old names to ease the move. I would rather not: two names for one concept would keep the confusion going, and the compiler will flag every site I miss anyway. In this file that means adding a using for Zenlavik.Core and changing the signatures and the two type-pattern checks. The pattern checks matter most. A missed rename there would be a compile error, not a silent fall-through, so the dispatch order and the clipboard guard at the top of Process stay as they are.

Beyond this file, several other consumers need the same treatment. DataProvider.GetCommand must now return SymCommand; ProcessSymCommand and the virtual CanProcessCommand in the editor control take SymCommand, and ProcessSymCommandNameId holds its looked-up command as a SymCommand. The gesture handler that calls GetCommand with processGesture.Gesture changes too. CommandIndexer's commandList and defaultCommands become SymCommand lists, and the default key bindings (Backspace, Enter, Delete, Cut, Copy, Paste and the rest) become SymCommandDefault instances. Any subclass that overrides CanProcessCommand also needs its parameter type updated, and I still need to search the project for those.

A test should show that behaviour is unchanged. Sending a multiple command through ProcessCommand should still run each sub-command in order. A function command aimed at CommandList should still route to ProcessToCommandList. Command lookup by name ID and by gesture should still resolve the default key commands.